When the drawing scale is not 1, the datum target leader does not end on the target circle. It stops at half the marker size from the centre, which leaves a gap or an overlap. The leader should always meet the circle, whatever the scale.

The placement code gets the angle and the length LenG from the tip pPss to the centre aCool. It then puts pV2 at dHalf along the line from the centre towards the tip, and the leader runs from the tip to pV2. Today dHalf is psMold / 2, which is half the marker size in paper units. The circle itself comes out with a radius scaled by the drawing scale: with SIZE 10 and pscale 2, the radius is 2.5. That circle radius is probably psMold / 2 / hn_scale. So at scale 2, the leader ends at 5 while the circle has radius 2.5, and the two do not meet.

The fix is to divide dHalf by hn_scale as well, so the end point is the circle's radius. The existing ratio dHalf / LenG and the vector steps stay as they are. I will also update the comment example to mention scale 1.

A test should set pscale 2 and SIZE 10 and pin the leader ends: from (20,0) to (2.5,0) for the first target, and from (30,40) to (30,12.5) for the second. Each leader should end exactly where its circle of r=2.5 starts.